Parsing a time with no date through Orario.isOrario does not work today: the missing year, month and day reach the constructor as zeros. A time alone should parse, take the constructor's usual default date (1 January 1991), and keep its milliseconds.

In isOrario, the non-tick branch fills an eight-slot int array, temp, according to the input length, then builds the Orario from it. The array starts as all zeros. The branch that reads only hours, minutes, seconds and sub-second parts, such as the 13-character case, never writes temp[0..2]. So year, month and day reach the constructor as 0. That probably throws or produces a meaningless date. The fix I prefer is to seed temp with 1991, 1, 1 and zeros for the rest. That matches the default date the constructor itself uses, so the date-bearing cases overwrite those slots as before and only time-only input changes. Adding a special case in the switch would scatter the same default. The stale comment about the zeros should go.

In the tests, I want a time formatted with FormatoOrario from dProva to equal new Orario(1991, 1, 1, 3, 4, 5). "08:05:09.250" should parse with Millisecondi equal to 250, which pins down that the sub-second part survives.